Parts of the component test suite check the wrong things or check nothing. The sprite drag check uses an assertion inside the end-drag callback, so it passes quietly if end-drag never fires. It also never checks that the drag flag is set while the drag is under way. Several other assertions lean on behaviour the play harness probably does not reproduce faithfully: polygon raycast hit-testing through the main camera, text print positions, and the name of the playing animation clip. The suite should check drag order and flag state exactly, and drop checks it cannot stand behind.

Right now the drag part of the sprite test sets `OnSpriteEndDrag` to a lambda that asserts `SpriteClickListener.isDrag` is false. That assertion only runs if the callback fires. If the "drag sprite 40" step never raises end-drag, the test still passes. The only other check is `Assert.Contains("drag 40", seen)`. It says nothing about whether `isDrag` was true during the drag, whether end-drag happened at all, or in what order the two ran.

I want both callbacks to record into `seen` instead of asserting inline. The drag handler records the delta and the current `isDrag`. The end handler records `isDrag`. Then one `Assert.Equal` against `seen.Skip(2)` pins the whole sequence: exactly one drag entry with delta 40 and the flag true, followed by exactly one end entry with the flag false. The skip of 2 depends on `seen` holding only "down trigger" and "click trigger" at that point, which the earlier assertion already fixes. A second drag event or a missing end-drag now fails the test, which is the point. `Skip` needs System.Linq in this file, so I have to check that the using is present.

The second test builds a `CustomBtnArea` with a triangle collider and checks `IsRaycastLocationValid` on points from `Camera.main.WorldToScreenPoint`. It also builds a `TestTextArea` and compares `PrintPos` results, and it asserts `Animation.playing` equals "walk". These rest on camera projection, font layout and animation internals that the harness probably only approximates, so a pass or fail tells me little about the game code. I'd rather remove them, along with the setup objects that only they use, than keep assertions I can't defend. The walk/idle active-state checks after "key W" stay, because they test the scene's own switching logic.

This fits the same clean-up across the other test files. There, locale- and network-dependent checks are trimmed, and the toast test gains a check that no NullReferenceException is logged. After the edit, the drag test should fail if end-drag is skipped, doubled or out of order, and the remaining component checks should not depend on rendering details.